The XML documentation for the AeroScript compile methods is inaccurate about what they throw on a compilation failure. Today the public compile overloads, and the internal static Compile helper, document the generic Automation1Exception for a source file that does not compile. Callers reading IntelliSense or generated API docs cannot tell which specific exception type to catch for compile errors. The docs should name the exception type that is actually thrown for a failed compile, so users can handle compilation failures precisely, apart from other controller errors.

The two public overloads that compile a controller file, one of which takes compileWithDebugInformation, each carry an exception tag naming Automation1Exception for the "did not compile" case. The internal static Compile method that takes the source filename, byte array, fileResolver, axisSet and the include/import cache has the same tag. Compilation failures probably surface as CompileException, which I take to be a more specific type, and the docs should say so. A user who sees only the base type in IntelliSense would likely catch it broadly and lose the compile-specific details. I still need to confirm in the project that CompileException exists and resolves within the Garvaren.Automation1.DotNet namespace. Otherwise the cref produces a documentation warning.

The change is documentation only. I am updating the cref on all three tags so the public surface and the internal helper agree. The public methods presumably forward to the internal Compile, so one consistent story makes sense. The ArgumentNullException tags for a null controllerFileName stay as they are. No signatures or behaviour change. I should check that the compile path really throws CompileException on failure and not the base type. If it does not, the docs would be wrong in the other direction. Other exceptions the methods might throw are outside this task and still need a look.

A test should pin the documented contract. It should compile an AeroScript source with a deliberate syntax error through a public overload and assert that the thrown exception is of type CompileException. It should also confirm a null filename still yields ArgumentNullException.